The generated message classes in MireRel wrap every `fieldId % 10` bucket computation in redundant parentheses. This is noise for readers and trips style checks. The parentheses should be dropped everywhere that expression is assigned, without changing any behaviour. That way the field-dispatch code reads cleanly and matches across classes.

In this class the same pattern repeats in getFieldValue's neighbour, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each declares `int tag`, assigns it `(fieldId % 10)`, and then returns early or falls through when `tag != 5`. The comment explains why: the only field here is 6907795, and that id mod 10 is 5. The outer parentheses around the modulo do nothing, because the whole right-hand side is already being assigned. Removing them cannot change evaluation.

I am keeping the change deliberately narrow. Only the assignment expressions lose their parentheses. The doubled parentheses in conditions like `if ((tag != 5))` are also redundant, but I am leaving them for now. That keeps the edit mechanical and uniform with the sibling classes, which get the same one-line treatment whatever their local variable is named: `index`, `myInt`, `tempVar`, `checkFldPos` and so on. Since behaviour is unchanged, no new test is needed. The existing field lookup tests should still pass, and the build should compile cleanly.